The mouse handlers in MouseEvents log with a bare numeric verbosity level of 3. That hides what the level means and will drift from the rest of the project, which now names its debug levels. These calls, and the doc comment describing them, should use the named level for the most verbose output.

Today OnMouseDown, OnMouseUp and OnMouseDrag each call DebugManager.Log with the message, the component, and the literal 3, then fire their matching event. The summary comment also says "verbosity 3". The magic number says nothing about intent. It probably depends on DebugManager keeping its old integer meaning, and DebugManager seems to take a named DebugType level now. I'm replacing 3 with DebugType.ALL, on the assumption that 3 was the most verbose setting. That assumption still needs a look against how DebugType is defined and how DebugManager filters by level. I'm using the named level rather than casting 3 to the enum, because a cast keeps the opaque number.

I'm updating the doc comment as well so it doesn't keep citing the old number. Event firing stays exactly as it is. A test should confirm that these messages appear only when the debug level includes ALL, and that each event still fires once per callback.